The event-argument base class behind configuration changes, build-info creation and node events is named `bk`. That name says nothing about what it carries, which makes `ConfigurationChanged` subscribers and `CreateBuildInfo` overrides hard to read and maintain. The type should have a descriptive name that says it holds build event data. Behaviour must not change.

Right now `LinuxKernelProject` uses the type `bk` in four places. It is the generic argument of the `ConfigurationChanged` event. It is the type of the local handler in `RaiseNodeEvent`. It is the second parameter of the `CreateBuildInfo` override. It is the base class of the private `NodeEventArgs`. The name gives a reader no clue about its role. I will rename the type itself to `BuildEventArgs` and update every reference. An alias or a wrapper subclass would leave two names for one concept. A plain rename keeps the event signature and the override the same in substance, so no runtime behaviour changes.

`CreateBuildInfo` is an override, so the base class's abstract or virtual declaration has to take the new name too, or the code will not compile. Other subscribers to `ConfigurationChanged`, other overrides, and other subclasses of the old type across the project probably need the same update, and I still need to check them. There is no logic to test. A clean build, plus the existing tests that raise `ConfigurationChanged` through `RaiseNodeEvent`, should confirm the handlers are still wired correctly.